When keypad outputs are written for a keypad whose scope covers more than one area, Active User output functions and Internal Program Armed output functions come out duplicated, with one full set per area. Each keypad in an Active User function should produce one copy, and each flagged internal program should produce one copy, whatever the number of areas. Otherwise the written keypad configuration holds duplicate outputs.

In the explode routine, each output function is handled inside a loop over the keypad's areas. The Active User branch makes a copy per keypad listed in the function's own SystemKeypadDeviceList. The Internal Program Armed branch makes a copy per set flag in InternalPrograms.InternalProgram, with only that index set on the copy. Neither branch uses the current area, yet both run on every pass of the area loop. A keypad with two areas therefore doubles their output. The existing comment even says the Active User branch adds one copy per keypad on every pass.

I could move these two function types out of the area loop altogether. That would change the structure around the other branches, which do depend on the area. A smaller fix is to break out of the area loop at the end of each of these two branches, so only the first pass produces copies. The loop seems to run once per output function, so the break only ends that function's area loop. I also need to update both comments. For the test, I give a panel keypad an extra area, "[Lobby]", so it has two areas. I build one Active User function that lists that keypad and one Internal Program Armed function with program 0 flagged. Then I assert that ExplodeOutputFunctionsKeypad in keypad scope returns exactly those two function types, once each.